Each UPS country service manager exposes its own public method for getting the services allowed for a shipment. Nothing ties these classes together, so callers cannot treat them alike. I want one shared, overridable way to ask any country manager for a shipment's UPS services, so selection can be done polymorphically.

Right now this class has a plain public GetServicesForShipment that formats the ship person and hands it, along with the shipment type cast to ShipmentTypeCode, to GetServicesForCountry. Sibling country managers each define a method with the same name and signature, and none of them overrides anything. So a caller has to know the concrete type, or depend on matching names, to get services. The fix is to make each country's method an override of a base member named GetServices that takes a ShipmentEntity and returns a List<UpsServiceDefinition>. The other managers get the same rename. Their bodies keep their own logic: AvailableServices for one, a filter on DestinationCountryCode for another.

This only compiles if the base class declares GetServices as virtual or abstract, which probably still needs adding. Every call site of GetServicesForShipment also has to move to the new name. A test should check that calling GetServices through the base type dispatches to this class and returns the same list that GetServicesForCountry gives for the shipment's country and type.